A sprite-list slider fed a maximum of zero (for example a unit with no value to show) fails instead of simply showing an empty list. It should light no sprites. The skill tests should also cover this and exercise healing in a busier scene.

In the SpriteList branch, `UpdateSlider` computes the number of lit sprites with integer arithmetic, `_cur * valueListSprite.Length / _max`. When `_max` is zero that integer division throws. The doc comment already notes that the float percentage becomes infinity or NaN in that case. The Bar branch clamps its result, but the list branch never uses that percentage. I'll derive the count from `curPercent` times the list length, cast to int, and keep the existing `Mathf.Clamp` to 0..Length. Then 0/0 or n/0 can't throw, and whatever value comes out is bounded. I'll update the summary comment to say the list case clamps too, and probably check that `curPercent` is not clamped earlier.

For tests, the existing three-of-five case still has to light exactly the first three sprites. After that, `UpdateSlider(0, 0)` should leave every sprite hidden. Separately, I'm placing six extra knights in the heal-zone test, so the leaving/arriving logic is checked with a crowded zone and not just two units.